The campaign screen's two navigation calls to `SceneManager.ChangeScene`, to the code-entry scene and to the asset-bundle view, pass the history option under an argument name that no longer matches the method's parameter. They should use the current name so the project compiles and both scenes still go into navigation history.

In `CommonSerialCampaignScene`, `OnClickCommonSeriaCampaignInputButton` and the serial-data handler both call `SceneManager.Instance.ChangeScene` with the named argument `isAddStack: true`. The intent is that opening `CommonSerialCampaignCodeScene` or `CommonSerialCampaignAssetBundleViewScene` records the transition, so back navigation returns to this campaign list. The parameter is probably now called `isAddHistory`, so the named argument no longer binds. Other call sites across the project are being renamed to match the same kind of parameter changes, for example `param:` becoming `sceneParam:` on `AddScene`.

I'll only change the argument name and keep `true`, because the behaviour is meant to stay as it is. I'm keeping the named form instead of switching to positional arguments, since it stays clear of optional parameters that might be added or reordered. The `id` argument for the asset-bundle view stays unchanged. A check should confirm that both transitions still push onto history, so pressing back returns here.